The configurator's screens and the parts configurator refer to several members of shared enums in this common library that do not exist yet, so that code cannot build against it. The missing names need to be available with values that fit each enum's existing rules, so the screens compile without changing how stored or combined values behave.

Three enums here are missing names that the configurator screens (132) and the parts configurator (099) use. The database-name enum is a flag set. Its comment asks for power-of-2 values, it ends with SqlServerAndSharedPKFile = 32, and PKDatabase aliases PK. The parts configurator wants an entry for the shared application folder, so I give it the next power of 2, 64, and it stays combinable. In the status enum, the screens say CannotCertify and CannotOrder where the enum already has DontAllowCertify and DontAllowOrder. I make them aliases rather than new numbers, so any value already stored or compared still matches. The third enum doubles from Quoting = 512 through RollOver = 2048. I continue that doubling from 4096 up to 16777216 for the thirteen new screen states, which is still well inside int range.

The database-name enum's last member needs a trailing comma before the new one. The sibling enums elsewhere receive similar appended members, and the remaining callers probably still need a check to confirm every referenced name now resolves. A test should check that the new flag values are distinct single bits that do not overlap existing ones. It should also check that the aliases compare equal to their originals. ToString on an aliased value may return either name, so nothing should depend on that.